The test that checks the pilot's Stuck Timeout does not show a real obstruction. It fakes a wedged cart by snapping the cart back to its starting spot every frame, and nothing actually stands in its way. I want the test to cover a case that happens in play: a player standing in the cart's path. With the timeout set to 5 seconds, the cart should still try for about that long, report that it is stuck, and back out.

Today the test raises Stuck Timeout to 5 with four presses and sends Cart 1 "To Extraction". It then loops for up to 420 frames. On every frame it writes the cart's transform back to the saved spot and steps the host once, reading the log every 20 frames. It asserts the "stuck (moved 0." and "m in 5.0 s), backing out" lines and that more than 290 frames passed. Overwriting the transform goes around physics, so it only shows that a motionless cart trips the timer. It does not show that a body in the way produces the stuck report.

My plan is to call game.Whole() first; I'm not sure of its exact effect and will check it. Then I put the host 1.5 m ahead of the cart along cart.transform.forward, and only after that press "To Extraction". From there the loop advances with game.Run("frames 10") and reads the log each chunk, so frames now moves in steps of 10. The bound of more than 290 frames still rules out an early trigger at the 5 s timeout. One risk is that the cart's route might not start straight ahead, or the cart might shove the host aside. In either case the stuck message would never come, and the 420-frame cap would end the loop. Because a cart now sits in front of the host's seat, other tests that move him forward or back probably need different paths.